Many items in the tax-management navigation tree carry captions that do not match the function they open. For example, the node for deduction-and-withholding registration reads "跨界税款登记", the red-letter VAT invoice request node reads as a cross-border deferral form, and the property/land/environmental-tax collection nodes read "发布通知", "推送通知" and "回避申报". The certificate-issuing group also lists "文书证明开具" twice. Staff pick the wrong item or cannot find the right one. Every caption should name the business matter its command actually handles, and the duplicate entry should no longer appear.

The navigation tree is built in designer-style initialization code. Each leaf treeNodeN gets a Name and a Tag, which hold the command key such as TM_TaxKJSKDJCmd or TS_DZSWJ_HBSYCmd, and a Text that the user sees. Groups are assembled by passing arrays of child nodes to a parent constructor. Clicking a node goes by its Tag, so what runs is fixed by the Tag. The Text is only a label, and many labels do not describe the command behind them.

The cause is mislabelled Text values. The command keys follow a pinyin-initial pattern, and many labels clearly do not match them. TM_TaxRKJMTDSCmd (入库减免退抵税) is shown as "出口退(抵)税". TM_Tax_SWSSWSDJCmd (税务师事务所登记) is shown as a foreign-enterprise income-tax extension. TS_DZSWJ_HBSYCmd (环保税) is shown as "回避申报". TM_SSZYFWJGGLCmd (涉税专业服务机构管理) is shown as "税收专用发票管理". Two different commands, TM_TaxDestroy_KjskdjCmd and TM_TaxKJSKDJCmd, both read "跨界税款登记", so they look identical although one registers withholding and the other cancels it. I will rewrite each Text to the official matter name that fits its Tag: 扣缴税款登记 and 注销扣缴税款登记, 开具红字增值税专用发票申请单, 房源/土地税源信息维护, 环保税采集, 跨区域涉税事项报验登记 and 延期报告, 完税证明开具 and 完税证明信息, and the rest in the same way.

I will leave Name and Tag alone. Renaming the keys would look tidier, but the Tags are what the command dispatch and probably permission configuration depend on. Changing them would break routing or saved rights for no gain to users. Only the visible wording is wrong, so only the wording changes.

The certificate group is a separate case. Its child array holds treeNode77 through treeNode83, and both treeNode80 and treeNode81 read "文书证明开具". treeNode81 carries TM_ZMKJ_WSZMKJ_BGSCmd, which is really tax-payment certificate issuing. I will relabel it "完税证明开具" and take treeNode80 out of the group's child array, so the duplicate entry disappears. treeNode80's own Text assignment still runs, so the node is still constructed but never attached. That does no harm, but I should check whether its field declaration and property setup are worth removing too, and make sure nothing else looks it up by name. After the change, the same text "入库减免退抵税申请" will appear on treeNode36 and treeNode93. They have different Tags and probably sit in different groups. The text is accurate for both, but I want to confirm they are not siblings, or users would see another apparent duplicate.

Other places may hold copies of these captions, such as menu resources, permission-assignment screens or stored function names. They probably need the same wording so staff see one name per matter, and I still need to look through them. Any code that finds nodes by Text and not by Tag would also break, so I should search for uses of the old strings.

A test should check that every leaf node's Tag is unchanged, that each Text equals the expected official name for that Tag, and that no two sibling nodes in a group share the same Text. It should also confirm that the certificate-issuing group no longer contains the removed node while keeping treeNode81 through treeNode83.